A firmware update should switch the target into the programming session when it enters the bootloader. The HTML report should also list, for each target, the bootloader values read after the update. Today neither behaviour is pinned down by a test, so a regression in either would go unnoticed.

Entering the bootloader through a session change depends on the session the client asks for. The programming session is 0x02, and a wrong value would leave the device in the wrong mode. I want a test against the simulated device rather than a mock of the service layer. I put an SdlUartDevice behind the existing LineAdapter, set the ServiceLayerFactory to UART, call EnterBootLoader with address 0x01, and check the session the device's server ends up in. That covers the whole path from the strategy through the service layer down to the line.

For the report, a TargetInfo probably carries bootloader values read after the update, keyed by DID name. Those values need to appear in the generated HTML. The test adds one target with a ProductId of "0x4711" and checks that this text appears in the output of GenerateHtmlReport. The check stays loose on purpose, so the report's layout can change without breaking it. Whether the generator already renders these values still needs a look.